The histogram-building code for a ranged image band uses opaque variable names, `c` and `d`, for the band's pixel range, and it copies each pixel into a redundant `pixelCount` temporary. The code should read clearly with no change in behaviour, so that later work on the binning is easier to review.

Right now the method calls `parent.rawImage.PixelRange(out c, out d)`. It folds `c` into `rawPixelMin` and `d` into `rawPixelMax`, so the only way to tell what `c` and `d` hold is from where they end up. I am renaming them `bandMin` and `bandMax` so the accumulation reads on its own. The histogram loop declares `int pixelCount` outside the loop and assigns each `ushort` pixel to it before dividing by `binSize`. Indexing `binCounts` with `pixel / binSize` directly gives the same bin, because the division promotes to int either way. So I am dropping the temporary and keeping a plain read. I am not leaving a local whose name echoes the field's.

None of this changes behaviour. The existing comment still holds: a ranged pixel above 16383 indexes past the last of the 512 bins and throws. I am not addressing that here, and I am keeping the comment so the hazard stays visible. Nothing else should need to change. A test would pin down that bin counts and the accumulated `rawPixelMin`/`rawPixelMax` come out identical for a sample band.